In the own-banks window (F_BankiW), adding a bank account and a cash desk by picking their kind from the "Rodzaj" list and typing a name does not reliably end up saved. After saving, the grid should list both new entries, each with its kind code and name, and the window should close cleanly.

Today AddIt calls bs.AddNew() but leaves the binding source position alone, so the new row is not necessarily current. Whatever is typed next may then land on the wrong row. SaveData validates and calls SlownikiSql.EndEdits(bs) but never ends the grid's own edit. A value just picked in the dgcRK combo column, or typed into a cell, can still be pending in the DataGridView and never reach the DataRow. To fix this I take the DataRowView that AddNew returns and set bs.Position to its index, and I call dgMain.EndEdit() in SaveData before the binding source edits are ended. The RK column also gets a ListaKomorka cell template so the kind can be chosen from the list and committed the way a user would pick it.

The test should empty fksBankiWlasne for the current JK first. It then adds two rows, "R - rachunek bankowy"/"PKO BP" and "K - kasa"/"Kasa główna", and saves. It asserts that the grid lists "R PKO BP" and "K Kasa główna" in that order, which proves the combo stores the code and not the display text. It also checks that Close disposes the form, so no leftover edit or prompt blocks closing.